Several header labels in the DriverHound windows never show their text. They are meant to be the dark green brand colour (red 0, green 101, blue 71), but their ForeColor is set with an alpha of zero, so the text is fully transparent. Gray labels and checkboxes on the Settings and DX pages have the same fault. The text should draw in its intended opaque colour so users can read these headings and captions.

In this form, customHeaderLabel1 and customHeaderLabel2 get their ForeColor from the four-argument Color.FromArgb(0, 0, 101, 71). That overload reads its first argument as alpha, so the colour is transparent black-green and the header text does not appear. The author probably meant the three values as RGB and added a leading zero by mistake. The same error repeats in other screens: a gray written as FromArgb(0, 102, 102, 102), or 0x66 in hex, on the Settings and DX labels and checkboxes, plus the same green header in the Backup, Index and other Windows pages. All of them need the same correction.

I could keep the four-argument form and pass 255 as alpha. Instead I am switching to the three-argument FromArgb(r, g, b), which already returns a fully opaque colour. It is shorter, it matches how opaque colours are normally written in these InitializeComponent blocks, and it leaves no alpha slot to get wrong again. The RGB values stay exactly as they were, so only the visibility changes. Font, location and size are not touched. It is still worth searching the whole project for any other FromArgb call with a leading 0 alpha. A simple test can build each affected control and check that ForeColor.A is 255 and that R, G and B are 0, 101, 71 for the headers and 102, 102, 102 for the gray text.